Updating the brand logo can lose the current logo. If the new image is rejected or its data can't be decoded, the existing blob is already gone, and the stored URL points at nothing. The old logo should survive any failed update. Adding branding when branding already exists should also report a conflict, not "not found".

Right now the update path calls DeleteIfExistsAsync on the current blob and uses its result as the "blob exists" check. Only after that does it build a timestamped name, decode the bytes into binData and upload through blobClient2. Any failure after the delete, such as bad base64 in the conversion, leaves branding pointing at a deleted blob. I'll make this an existence check with ExistsAsync().Value instead. I'll upload the new blob first and delete the old one only after UploadAsync succeeds. I'm keeping the delete in that branch rather than adding a separate cleanup step. I'll guard it with newBlobName != blobName so the blob I just wrote can't be removed. A timestamp in the name probably makes that case rare, but it costs nothing to check.

In the add path, the "image already exists" error uses HttpStatusCode.NotFound, which misdescribes the situation. Conflict is the right status. I should look at whether the controller maps that status through unchanged. The tests should pin down that an update with an unknown extension gives 400 and one with undecodable base64 gives 500. In both cases the original logo blob must still exist and GetBrandingDetail must still return it.